The cyan colour for wrapped image copies takes its alpha from the shared constant SplinterBaseScale. That name says nothing about a colour or an alpha. The alpha should be written as the literal 0.75 right where it is used, so readers can see that wrapped copies get a fixed 0.75 alpha.

DrawWrappedCopies builds its copy colour from the values 0.4, 0.9 and 1. The alpha comes from SplinterBaseScale, a constant whose name suggests scaling something, not transparency. The same constant appears in other places for unrelated things: a luma threshold, a cutoff on a normal's y component, and other copy outlines. Shared constants with misleading names like ProfileStep, CopySlack, MaskHeading and UiLargest are being replaced across the project in the same way. Tying a colour alpha to a scale constant couples unrelated code, so changing one use would silently change the others.

I am writing 0.75f directly instead of adding a dedicated alpha constant. The other cyan copy outlines are getting the same literal, so the uses stay consistent. Behaviour should not change, provided SplinterBaseScale currently equals 0.75, which I still need to confirm at its definition. Once every use is gone, that constant can probably be deleted. A test only needs to check that the wrapped copies are still drawn with the colour (0.4, 0.9, 1, 0.75).